The SQL-building method in the report query designer uses numbered loop variable names such as queryColumn2, queryColumn3, queryTable2 and ordering2. The numbers mean nothing, and they make the select-list, group-by and order-by loops look as if they refer to different things. That makes the method hard to read and review. I want these loops to use plain, descriptive names so their intent is clear at a glance. The generated SQL must stay exactly the same, because reports depend on it. This is a readability cleanup only.

The method walks the tables in partition.FromClausePartition.Tables and then this.tablelessColumns several times. For the select list it appends each column's SqlExpression and Alias to outputList. When totalsList is not null, it also appends either "null {alias}" for non-aggregated columns or the full expression for aggregated ones. When this.isAggregated is true, it collects distinct GroupBySqlExpression values from table columns, tableless columns and this.orderByExpressions into groupBySqlList and appends them to groupList. Finally it builds the sort clause from each ordering's ToSql(this.tablelessColumns). Every one of these loops except the outer select-list loop, which uses queryTable, declares its iteration variable with a numeric suffix: queryColumn2, queryColumn3, queryTable2, ordering2.

The suffixes don't disambiguate anything. In C#, a foreach variable is scoped to its loop body. The two select-list loops are siblings, and so are the group-by loops and the final sort loop, so none of them can see another's variable. The outer select loop's queryTable is also confined to its own foreach, so the group-by loop can reuse that name without a clash. The numbering only suggests that queryColumn3 is somehow distinct from queryColumn2, which misleads a reader.

My plan is to rename the variables consistently: column for every QueryColumn, queryTable for the QueryTable in the group-by section (matching the earlier loop), and ordering for every QueryOrdering. I considered pulling the duplicated column-appending and group-by logic into helper methods. That would change structure and widen the review surface. The stated goal is purely readability with identical output, so I am keeping the bodies untouched apart from the identifiers.

Before renaming, I need to confirm that none of the new names shadow a local, parameter or field in an enclosing scope of this method. C# rejects a local that reuses the name of an enclosing local or parameter. A field named column or ordering would not cause an error, but referring to it unqualified inside these loops would silently pick the loop variable instead. I can't confirm from this method alone that no such local, parameter or field exists, so I'll look over the whole method and class. The compiler will catch the local and parameter cases, but not the field case. The loops also use "this." for fields like tablelessColumns and orderByExpressions, which lowers the risk of accidental capture.

Edge cases are few because behavior shouldn't move at all. The branches on totalsList != null and column.IsAggregated keep the same expressions. The de-duplication via groupBySqlList.Contains stays intact, and so does the order of appends, which determines column order in the generated SQL. Nothing else in the project should reference these locals, so no other file needs to change.

For testing, the valuable check is that the generated SQL is byte-identical before and after for a spread of queries. That includes a non-aggregated query, an aggregated one with group-by contributions from table columns, tableless columns and orderings, and one with a totals list. The comment near the end says the header records the local time of generation, so two calls produce different SQL. Any comparison therefore has to strip or normalize that header, or fix the clock, before asserting equality.